The main game HUD only brings up the monster info, nano wheel, chat, character info and nanocom elements. Skill buff icons, quick slots, the chat menu, nano info, group info and weapon overheat never appear. They should all load with the HUD so players have a complete in-game interface.

ClientScene.Prefabs maps a parent key to the prefab names instantiated under it. The "cnMainGame.HUD" entry currently lists five: PriteLioMonster_info, cnNanoWheel, PriteLioChat, PriteLioCharacter_info and priteLioNanocom. Any HUD element not in that array is probably never spawned, which explains why those parts of the interface are missing. The fix is to append PriteLioSkillBuffIcon, cnQuickSlot, MenuChatScript, PriteLioNano_info, PriteLioGroup_info and PriteLioWpnOverheat to the same array. That keeps the existing data-driven mechanism and avoids special-casing them in the loading code.

The names must match the prefab assets exactly, with the same inconsistent casing as the current entries, so I need to check each asset's name. Some of these prefabs may hold their own sub-objects, such as cameras, which would need their own keys the way PriteLioMonster_info.UserCamera has one. I still need to look at that. A test should confirm that loading the HUD creates all eleven children without any missing-prefab errors.